The InterLayer code has leftover clutter: a temporary copy of a loop variable made only to be used in a lambda, locals that are assigned and then returned at once, and a counter that nothing reads. I want these tidied away so the code is easier to read, with no change in behaviour.

In the loop that fills each GlobalParameterDataType, the code copies selectedRow into selectedRow1 and uses that copy inside the predicate passed to PredefinedValues.Single. That is the usual guard against a lambda capturing a foreach variable, but it is not needed here. Single runs eagerly inside the same iteration, so the lambda never outlives the row it reads. I use selectedRow directly rather than rewriting the loop as a LINQ projection with AddRange, because I want to keep the change minimal.

Behaviour stays the same. Single still throws if no predefined value matches the row's PredefinedValueId, or if more than one does, and Convert.ToInt32 is still evaluated against each candidate. In the same spirit, I return the deserialized object and the new SavableErrors directly, and I drop the num counter that is incremented but never read. A test should check that a data type linked to several predefined values still ends up with exactly the right ones, in table order.